The default configuration facade no longer builds. The settings-type enum now uses upper-case member names, so its comparisons against the old mixed-case names fail to compile. The facade should compile again and still label Application and Project default configurations correctly.

Right now the DefaultConfigurationFacade constructor compares ConfigurationType against ESettingsType.Application and ESettingsType.Project. It sets _configName to "Application Default Configuration" or "Project Default Configuration" to match. The related resource-type enums have been renamed across the codebase: EResourceType.Project becomes PROJECT, ELumosResourceType.Project becomes PROJECT, and CONFIGURATION becomes CONFIG. ESettingsType is probably renamed the same way to APPLICATION and PROJECT, which would leave this file referring to members that no longer exist. The fix is to use the new names. The branching logic and the display strings stay the same.

The file also imports org.symefen.wpg, and I'm dropping it. It is probably unused, but I need to confirm no type here resolves through that namespace before I remove it. Other references to ESettingsType members elsewhere probably need the same rename. A build is the main check. A small test could also confirm that each settings type still yields its expected _configName.